The CHP (BHKW) and generator checks in the P9 calculator report errors and warnings with bare numbers for the message type: 31 for errors and 30 for warnings. Nothing at the call site says what those numbers mean. A reader cannot tell whether the right category was used, and a mistyped value would compile without complaint. Each of these calls should name its message category, error or warning, in a way that reads clearly and is checked by the compiler. The behaviour must not change: consumers of these events must keep receiving the same category values, message IDs and texts.

Today every validation branch in this part of the calculator calls theAdditionalInterfaces.theEvents.TriggerError or TriggerWarning with the building ID, the generator's object ID and name, a raw integer, a message key and a detail string. Errors always pass 31, for the P58_Calculator_Error_0004, 0005, 0006, 0021, 0034 and 0035 cases, including the missing "VPS", "Pth,CHP", "Qoutg,a" and "Qw,outg,a" parameters. Warnings pass 30, for P58_Calculator_Warning_0005 (beta above 100%) and Warning_0007 (load factor above 1). Each call sits inside a null check on theEvents, and that guard stays as it is.

The problem is readability and safety, not logic. A bare 31 says nothing about intent. The value is an untyped integer literal that converts quietly to whatever the parameter type is, so a slip such as 13 or 30 in an error branch would go unnoticed. Similar calls elsewhere in the codebase are moving from magic numbers like 23, 24, 27 and 48 to named values for the same reason. This file should follow suit.

I will replace 31 with ErrWarnMessageType.P58_ErrorEvent_SingleError and 30 with ErrWarnMessageType.P58_WarningEvent_SingleError. Other call sites wrap enum members in a cast such as (short) or (byte). I would rather not do that here. A cast reads as documentation but still lets any integer through, which gives up most of the benefit. Passing the enum member directly only compiles if the TriggerError and TriggerWarning overloads used here accept that enum type, or have an overload that does. A plain 31 would not convert implicitly to an enum, so the fact that literals compile today suggests the parameter is numeric. I still need to look at the events interface and its implementations. I will either widen the parameter to the enum or add matching overloads. Whichever I choose has to keep the value that reaches listeners unchanged.

The main edge case is the numeric value. Downstream handlers, logs or UI mappings probably switch on 30 and 31. The enum members must therefore equal exactly 31 for the error and 30 for the warning. I will check the enum definition before relying on it and not assume it. I also have to keep the pairing right: both warning calls get the warning member, and every error call gets the error member. Warning_0007 is a warning, and Error_0021 describes a similar "greater than 1" condition but is an error. Those two are easy to mix up, so I will check them carefully. Message keys and German detail texts stay byte-for-byte the same.

Beyond this file, any other implementation of the events interface needs to accept the enum as well, or the build breaks. Other calculators that still pass 30 or 31 as literals can stay on the numeric path for now, if the interface keeps it. I will leave them alone unless the signature change forces an update.

A test should use a fake events sink that records the category argument. It should drive at least one error branch, such as a generator with the VPS value missing that triggers Error_0035. It should also drive one warning branch, such as beta above 100% that triggers Warning_0005. The test then asserts that the recorded category equals 31 and 30 respectively, together with the expected message key and detail string. That fixes the compatibility contract, so a later renumbering of the enum would fail the test instead of silently changing what listeners receive.